Enabling or disabling a device-described menu or toolbox entry has no effect on a menu that is already on screen. The entry keeps its old state until the menu is rebuilt. Whatever is showing should follow a change to whether an entry can be chosen, so users are never offered a stale choice.

Right now LocalMenuItem exposes IsEnabled as a plain auto-property. Anything bound to it reads the value once and never hears about later changes. When code flips the flag after the menu or toolbox is built, the visible item stays as it was. The fix is to make the class notify on change. The project already has PropertyChangedBase in PowerSeries.Core.Mvvm, so I derive from that alongside IMenuItem. IsEnabled gets a backing field and calls RaisePropertyChanged("IsEnabled") in its setter.

The other properties (identifier, ViewController, licence flag and so on) stay auto-properties. IsEnabled is the one that changes while a menu is live. I raise the event on every set without comparing values, which is harmless apart from a redundant notification. Some callers probably set IsEnabled from code that is not on the UI thread; those still need a look.

A test should subscribe to PropertyChanged, set IsEnabled, and check that an "IsEnabled" notification arrives and the getter returns the new value.